The Escape game root still turns on music visualisation and pulls visualisation data from the media player every frame. Nothing should depend on that. We want the game to drive each frame without it, so it can be stepped frame by frame under tests.

Right now Escape keeps a static VisualizationData named visualization. When it starts, it creates that object and sets MediaPlayer.IsVisualizationEnabled to true next to IsRepeating. It also overrides Update to call MediaPlayer.GetVisualizationData before base.Update. So every frame queries the media player, even when the game is only being stepped through RunOneFrame by a test host. I could guard the call or turn the flag off, but keeping a shared field that nothing needs is dead weight. I would rather remove the field, its setup, the flag and the whole Update override, so Engine's own Update runs directly. I keep IsRepeating and the Media using, because MediaPlayer is still referenced.

Before removing anything I still need to search for any reader of Escape.visualization, for example a background reacting to the music. Any reader would have to stop using it in the same change. The class summary should drop its mention of visualisation data. Tests should pin down that stepping the game works: a scene switch takes effect only after the frame, entities join the following frame, and input-driven movement advances as expected with nothing in the update path touching the media player.